The graph view models contain names that mislead readers. In this file, an alias called XyDataSeriesInt32 actually stands for a DateTime/double data series, and a region labelled "Battery Idle" has nothing to do with batteries. Related view models have typos and vague local names as well. The goal is readable code whose names match what they hold, with no change in behaviour.

Right now the file defines a using alias, XyDataSeriesInt32, that maps to XyDataSeries<DateTime, double>. It uses that alias to build scrollBarSeriesData and to cast ScrollBarSeriesData before appending the from and to points. Anyone reading the name expects an Int32 series, but the values appended are doubles against DateTime keys. I'd rather drop the alias entirely than rename it. Spelling out XyDataSeries<DateTime, double> matches how the neighbouring graph view models already cast item.DataMin and dataSeries, so the type reads the same everywhere. The constructor and the append method both have to switch together, or the cast after the alias is gone won't compile. I should also check that XyDataSeries still resolves through an existing using once the fully qualified alias is removed. The region around viewPortMngr is labelled "Battery Idle", which is probably a leftover, so I'll call it "Chart Parts".

This fits a broader naming cleanup across sibling files:
- listView becomes itemsControl, and filter becomes lastWeek.
- tmpSample becomes averageSample, and index becomes firstUnused.
- The ArList and recVM parameters are renamed.
- The Temlete/Templete/Prepered typos are fixed, in CloseLoadTemleteDialogEvent, LoadedTempleteEvent and GetPreperedReport.

The renamed public events need every subscriber updated, which still needs a search across the project. There is no behaviour change to test. The existing graph tests and a build should confirm that the scroll bar series still receives both points whenever from <= to.